The code that saves and loads user-defined names for markers, digital inputs and digital outputs uses unclear local variable names. The save loop walks the dictionary keys with a bare `j`. The load loops read each single name into a variable called `texts`, which suggests a collection. Anyone maintaining this path has to stop and work out what each variable holds. The goal is for the variables to say what they are, an identifier and a name, with no change at all to how names are stored or restored.

When saving, the code clears the "UserDefinedNames" element from the status metadata document. It then iterates `UserDefinedNames.Keys` as `UInt16 j` and writes each entry through `string.Format(pathToUserDefinedNames, j)` before calling `ProfileHelper.SetStatusMetaData16k`. When loading, there are three near-identical loops over the marker, DI and DO ranges in `IdRanges`. Each loop fetches a string with `GetElementValueOrFallback<string>`, using null as the fallback, and stores it only when it is not null. The behaviour is fine. The trouble is that `j` carries no meaning and `texts` is plural for a single value, which misleads the reader.

I'm renaming `j` to `id`, since these keys are the identifiers from those ranges. I'm renaming `texts` to `name` in all three loops. I'm keeping `i` as the loop counter in the load loops: it is a plain index over a numeric range, and the convention reads fine there. The three load loops could probably be merged into one helper that takes a min and max. I'm not doing that here. It would change the shape of the code and weaken the case that this is a pure rename.

Nothing else should need to change. These are locals scoped to each loop, so no callers or other files are affected. The types, conditions and bounds all stay exactly as they are. A save-then-load round trip covering one entry in each of the three ranges should still reproduce the same dictionary. Absent entries should still be skipped and leave existing values alone. If such a test exists, it should pass untouched.